The recipient-list code in the main window has defensive noise that misleads readers. Each enrollment lambda reads `User.Id` and `User.ShortName` directly but then uses a null-conditional on the same item for `CourseSectionId`, suggesting the item might be null when it cannot be by that point. The section id passed to the section-enrollment stream is also wrapped in a numeric conversion that appears redundant. I want these spots to read plainly and consistently, with student and observer lists, section filtering and messaging behaving exactly as they do now.

Each `ForEachAsync` lambda in this part of `MainWindow` builds a `SendTo` or `PairSendTo` from an enrollment. It dereferences the item first, through `j.User.Id`, `k.UserId` or `k.User.ShortName`, and then writes `SectionId = j?.CourseSectionId`. In the section branch, `api.StreamSectionEnrollments` gets `Convert.ToUInt64(SelectedSection.Last())`, while further down the same element is compared directly with `n.SectionId` in `SendTos.Where(n => n.SectionId == SelectedSection.Last())`. That comparison suggests `SelectedSection` already holds numeric section ids of the same kind as `SectionId`.

The null-conditional protects nothing. If `j` or `k` were null, the object initializer would already throw on `j.User.Id` or `k.UserId` before it reached `SectionId`. The `?.` only implies a possibility the code never handles, and it may make the expression's type nullable when it otherwise would not be. The conversion is the same kind of noise: if the elements are already `ulong`, `Convert.ToUInt64` is an identity call that hides the real type. I will drop both and write `j.CourseSectionId`, `k.CourseSectionId` and `SelectedSection.Last()` directly. This applies in the course-wide student load, the section student load, the observer pairing into `observerWIds`, and all three fills of `SendTos`.

I considered the other direction: making null handling real by filtering null enrollments or null users before projecting. I see no sign that the stream yields nulls, and the existing code would already fail if it did, so adding filters would invent behaviour rather than clarify it. I am also leaving `Convert.ToUInt64(SelectedCourse.Last())` as it is. `SelectedCourse` may hold a different element type, and I have not checked it, so it needs its own look rather than being changed by analogy.

Before removing the conversion, I need to confirm that `SelectedSection`'s element type matches the parameter type of `StreamSectionEnrollments`. If it held strings, or a different numeric type without an implicit conversion, the call would fail to compile or would pick a different overload. I also need to check that `SendTo.SectionId` and `PairSendTo.SectionId` accept `CourseSectionId`'s declared type without the lifting `?.` produced. A non-nullable `ulong` converts implicitly to `ulong?`, so that should be fine either way, but it still needs verifying. `SelectedSection` can be null in the section branch, but the existing `SelectedSection != null` guard already covers that and stays unchanged.

A test should show that nothing observable changes. Loading students for a course without a section should still produce one `SendTo` per active student, each carrying that student's section id. Loading with a section selected should request enrollments for the last selected section id and record the same `SectionId` values. Observers should still pair with the correct `AssUId`. Filtering `SendTos` by the selected section should keep exactly the entries whose `SectionId` equals that id.